The built-in "Minor thirds" tuning is wrong: from the third string up it sits an octave too high, so the gap between the second and third strings is far wider than a minor third. It should keep every neighbouring pair of strings a minor third apart, as its name says.

The seed data builds "Minor thirds" from "C2 D#2 F#3 A3 C4 D#4". C2 to D#2 is a minor third. D#2 to F#3 is an octave plus a minor third, and every string after that inherits the octave. The cause is the octave numbers, not the note names. The fix is to seed "C2 D#2 F#2 A2 C3 D#3", which keeps the same names and the same isPro flag. C3 is the correct octave because the note after A2 crosses into the next octave at C.

I also want a test, so that a seeding slip like this is caught. The existing TuningTests already finds rows by name through the tuning selection view model. I can take the StringNotes of "Minor thirds" and walk each neighbouring pair. For each pair I call the NumberOfNotesToIncluded extension and expect 4, since the count includes both ends (C, C#, D, D#). That needs a using for GuitarFretboard.Extensions. Checking every pair, not just the outer strings, pins down the regression itself.